The edition-choice dialog only hides itself when a button is pressed, so code that shows it modally gets no clear answer about what the user picked. Choosing an edition should report success and the Exit button should report cancellation, so callers can rely on the standard dialog result.

Today cmdEdition_Click sets m_bExit to False and records m_eTrialEdition, and cmdExit_Click sets m_bExit to True. Both handlers then call Me.Hide(). When the form runs under ShowDialog, hiding it ends the modal loop, but the return value probably does not tell an edition choice apart from Exit. Callers must then read m_bExit afterwards. I want each button to set Me.DialogResult: OK after an edition is chosen, Cancel for Exit. Setting DialogResult on a modal form closes it without disposing it, so m_eTrialEdition stays readable afterwards.

I am keeping the m_bExit assignments so any caller that still reads the flag keeps working. Setting DialogResult does not close a modeless form, so I still need to check that every caller uses ShowDialog and branches on its return value. Closing with the title-bar X should come back as Cancel, the same as Exit. A test should check that each edition button returns OK with the matching m_eTrialEdition (0 or 1), and that Exit returns Cancel.